In the specialist test that checks the Long Lens upgrade, the loop flag is named `doubled`. The name suggests the lens doubles shot range. The test's own message and comment say something else: the lens adds exactly one range cell, and the enemy four cells away must survive without it and die with it. Readers get misled about what the lens does. The flag should be renamed so it reads as "lens present or not", with no change to behaviour.

The loop runs the ranged-worker fixture twice, once without and once with the LongLens upgrade. It places an enemy at `worker.position + Vector2Int.right * 4`, steps once, and requires `target.alive != doubled` while the worker's `targetKind` stays `TargetKind.Tree`. The failure text says "Lens did not add exactly one shot-range cell". So the flag never means "doubled". It only says whether the lens card was played. Calling it `doubled` invites someone to "fix" the lens into a range multiplier, or to misread the enemy's distance of four.

I am renaming the variable to `withLens` in the foreach header, in the conditional `PlayCard` of the lens, and in the final `Require`. I could instead reword the comment to explain the old name, but a name that states the condition is clearer, and the failure message already describes the one-cell rule. No other code refers to this local, and the assertions, fixture calls and messages stay identical. The test should keep pinning the same facts: without the lens the enemy four cells right survives, with the lens it dies, and in both cases shooting leaves the tree work target untouched.